The drake outpost's dragon gets stuck on its current animation. A request to switch to a different animation, such as from idle to attack, is treated as a repeat and ignored, because the dragon's animation name is the same for every state. Requests for a genuinely different animation should actually play it, and a real repeat should still behave as it does today.

Right now currentAnimId is set to dragonAnimationName alone after playing. The repeat check compares currentAnimId with dragonAnimationName only, so once any animation has played, every later call looks like a repeat no matter which animId is asked for. It goes into the "same animation" branch, which only does something for eAnimation.Idle, and otherwise returns without playing. So the dragon can never move from one non-idle animation to another, or from idle to anything else.

The fix is to make the stored key depend on the requested animation. I can keep the field and combine dragonAnimationName with animId both where I store it and where I compare it, so the repeat branch only fires for a true repeat of the same name and state. The two spots must build the key exactly the same way or the check breaks again. The Idle walk-loop restart on repeat stays as it is. A test should play Idle and then a different animId and check that the second one actually plays, then request the same animId twice and check that the second call takes the repeat path.